Many files in the MIVITIX.Core domain data layer import namespaces they never use, such as OrderEntry.Fields, OrderEntry.Units, Microbiology.StatusCodes and MIVITIX.Core.Logging. These cause compiler and IDE warnings and hide the real dependencies. They should go, with no change in behavior.

This file opens with a block of using directives. Three of them are probably dead: OrderEntry.Fields, OrderEntry.Units and Results.Microbiology.StatusCodes. MIVITIX.Core.Logging is probably dead as well. I still need to check the body to confirm that no type from those namespaces is used there, including types used only through extension methods. The other directives stay as they are, for example Common, ResponsibleParties, Tests, the Microbiology Findings/Organisms/Sources, Pathology, Rules.Calls, Instruments, Shared.Enums and Shared.Extensions.

The same cleanup applies across the mapping and extension files. Many of them drop Mappings.Base, which probably resolves through the enclosing namespace. One of them, ReportTransmissionMap, has a naming clash. The type TransmissionItems shares its name with its namespace, so I fully qualify that reference with global:: and leave the using in place. Nothing changes at runtime. The real check is a clean build with no new errors and fewer unused-using warnings, followed by the existing tests still passing.